When Play is called before SetData, it reports "ウェーブヘッダの初期化に失敗しました．" and returns false, but the object still seems to think the device is open. A later WaitEndOfPlay should return promptly, with no further error, instead of acting on a closed device.

In Play, when the wave header fails to initialise, the code reports the error, calls waveOutClose(hwo_), frees hBuffer_ and hHeader_, and returns false. It never clears flagOpen_, so the object still considers hwo_ open after the handle is closed. WaitEndOfPlay, and probably Stop or the dispose path, likely check flagOpen_. They would then poll or act on a handle that no longer exists, which could mean hanging or raising another error. The smallest fix is to set flagOpen_ to false right after waveOutClose on this failure path. That makes the flag match the device again, and I don't need extra guards in every caller. I should also check other early-return paths in Play for the same gap.

The test reads a small 16-bit 8000 Hz mono PCM file and converts it with ToShortMono. It then calls Play without SetData and asserts that Play returns false. Next it calls WaitEndOfPlay, which must return. Finally it asserts that the only message shown is the header-initialisation one, so the wait adds no error of its own.